When saving statistical groups fails partway, the database transaction is rolled back, but the in-memory rows already treated as saved stay marked as unchanged. A retry then skips them, and those edits are silently lost. After a failed save, the grid's pending changes should still be pending.

The save routine opens the adapter's connection, begins a transaction, and runs the update inside a try. The update probably accepts each row as it succeeds, moving it to Unchanged. If a later row throws, the catch rolls back the transaction and rethrows. The database then returns to its earlier state, but the StatisticalGroup table in statisticalGroupDataSet still reports the earlier rows as committed. The next save never resends them.

I plan to take a Copy of the table before the try. In the catch, after the rollback, I clear the live table and Merge the copy back. That restores the original row states and values. I considered turning off AcceptChangesDuringUpdate instead, but that would change how the adapter behaves on success too, so I keep the snapshot. Clear followed by Merge should bring back Added, Modified and Deleted states, though Deleted rows are worth checking. The rethrow stays as it is. A test should force a failure on the second of two modified rows and assert that both rows are still Modified afterward.